The status enums shared by the transfer and watch-folder code now use one consistent set of names, and the resume-watch-folder-batches handler still refers to the old members, so it no longer lines up with the rest of the code. Resuming watch-folder batches should behave like resuming all batches. Only batches of enabled watch folders are picked up, resumed batches are marked in progress, and their failed, paused or canceled items go back to pending so the workers pick them up again.

Right now the handler filters watch folders by `WatchFolderStatus.Active`. It sets the resumed `BatchTransfers` rows to `BatchTransferStatus.Pending`. It moves items in `Error`, `Paused` or `Stopped` to `TransferStatus.New`. With the enums renamed, those members need to map onto the new vocabulary: `Enabled` for the folder, `Failed` for error, `Canceled` for stopped, `Pending` for new. The sibling `ResumeAllBatchesCommandHandler` already sets resumed batches to `InProgress` and items to `Pending`, and `RetryWorker` resets items to `Pending` too. So I set the batch to `InProgress` rather than `Pending`. That keeps both resume paths producing the same batch state, and the worker probably expects it. This is a real change in meaning for the batch row, not just a rename, so I keep it deliberate. I also keep this handler's narrower item filter. Unlike resume-all, it does not pull `InProgress` items back, so items already moving or done are left alone. The comment above the item update still talks about moving items to "New", and its wording needs a look.

Other places that use these enums, such as the scan handler and the workers, change alongside this. Any remaining references elsewhere still need checking so that the code compiles. A test should pin down several things. In the non-specific branch, only batches whose watch folder is `Enabled` are resumed. Resumed batches end up `InProgress`. Items that are `Failed`, `Paused` or `Canceled` become `Pending`, while items in any other state keep theirs. Rows owned by another user are never touched.